When SolidWorks exports a .cpq, the progress window stays frozen, because the stages only reach it after the window has closed. The T-Flex and Kompas add-ins each keep a private class just to report progress straight away. All three add-ins should update the window live, and they should do it the same way.

The export pipeline runs on the UI thread. Progress<T> captures the synchronization context and posts each Report, so in SolidWorks the stage, detail and bar updates are queued and only run after the form closes. T-Flex already works around this with a nested FormProgress, and Kompas does the same with ImmediateProgress. Both simply forward Report to ExportProgressForm.Apply. That is two copies of one adapter, plus a third add-in that is still broken. Rather than add a third copy, I make the form itself implement IProgress<ExportProgress> and delegate Report to Apply, which already clamps Percent to 0..100 and calls Refresh.

I implement the interface explicitly, so the public surface of the form stays Apply. Each add-in then passes the form, or the form typed as IProgress<ExportProgress>, directly to Run, and I delete both private adapters. A test should check that Report on the form updates the bar and labels synchronously on the calling thread, with no message pump needed.